Moving this PC's local base to a PostgreSQL server fails at the very end and nothing is transferred. The copied settings probably already hold the program-version row, so writing it again collides. The move should finish, and the server base should open there with its data.

Right now, once the row counts check out, ServerTransferService adds a new AppSetting with key "Base.ProgramVersion" to remote.Settings. It then saves and commits. The settings table is probably copied along with everything else before this point. If so, that key already exists on the server, and the insert conflicts on save. The whole transaction then fails, even though every table copied fine. The version stamp has to be an upsert. I look the row up with FindAsync on the key. If it is missing, I add a fresh AppSetting, and in both cases I set Value to BaseStateService.ProgramVersion. This works both when the source base has the row and when it does not.

A test should move a real shop with an order to a fresh Postgres database, then start a CoreHost on that server and read the order back. MoveAsync may throw PlatformNotSupportedException off Windows, because the connection file uses DPAPI. The test has to tolerate that.